The CSV and text loaders in txt_controller use misleading local names. The rewards loader, the level checkpoint loader, the boss attack-level loader and ReadVersion all split their input into an array called monsterLines. The checkpoint and version loaders also build each row object in a variable called monsterHP. None of these tables has anything to do with monsters or HP, so readers are misled about what the code handles. The names should describe the data actually being read. Parsing, loop bounds, header skipping and dictionary contents should all stay exactly as they are now.

Each loader in this class does the same thing. It takes the text of a TextAsset, or a plain string in ReadVersion's case, and splits it on newlines. It loops from index 1, or from 0 for ReadVersion, up to but not including the array length minus one. Each line is split on commas, and the parsed values go into a dictionary or list. The line array is always called monsterLines. The checkpoint and version rows are built into a local called monsterHP before being added with LevelcheckpointList.Add and ReadVersionDictionary.Add. Those names were probably carried over from a monster stats loader by copy and paste. Here they describe the wrong thing: reward rows, level checkpoints, boss attack levels and version entries.

The fix is purely a naming one. I will rename monsterLines to lines in all four methods. Every method holds exactly one line array, so the generic name is enough and reads well next to rowArray. The monsterHP local becomes checkpoint in the checkpoint loader and versionItem in ReadVersion. Those names say what the object is, and they avoid clashing with the version field that ReadVersion reads off it.

I considered going further while I am in here. Every loader repeats the same split-and-loop shape, so a shared helper would be an option. I could also fix the known weaknesses the comments point out. The loops drop the last data row when the file has no trailing newline. A quoted field with a comma in it breaks int.Parse. Dictionary.Add throws on a repeated key. Changing any of these would change behaviour, and the request is to make the code readable without altering what gets loaded. So I am leaving the logic alone and limiting the work to local identifiers. Because these are locals, nothing outside each method can refer to them. The public fields, the dictionary names and the static ReadVersion signature all stay the same.

The boss attack-level loader needs care. It doesn't only index the array in its loop; it also compares i against the array length minus two to spot the final data row and close the group being built. That reference has to be renamed together with the loop bound and the indexing. If I rename only some of them it won't compile, or, worse, it could silently refer to the wrong thing if another monsterLines were somehow in scope. I'll check that no method still mentions monsterLines or monsterHP once I'm done. I'll also check that the new names don't shadow any field on the class. The lines, checkpoint and versionItem names need that look before I settle on them.

The comments and the Chinese inline notes stay as they are. They describe the data and the loop bounds, not the variable names, so they remain accurate. The comment inside the boss loader about the second-to-last split piece still reads correctly after the rename.

There is little to test beyond confirming behaviour hasn't moved. A useful check is to feed each loader a small fixed input: a header plus a couple of rows, with a trailing newline for the header-skipping tables. Then assert that the resulting dictionaries have the same keys and field values as before. For ReadVersion, a two-line version string with a trailing newline should give two entries keyed by version. For the boss loader, rows spanning two boss ids should still produce groups keyed 1 and 2. That confirms the renamed final-row comparison still fires on the same row.